The search-level reward window still registers its packet handlers through the sub-protocol enum types in the p2c and c2g namespaces. We want this window, like the other windows being reworked alongside it, to register and unregister its handlers by plain numeric protocol ids. The UI code should no longer depend on those enum definitions. Behaviour must not change. The window must still react to the player-info change and the three search-level replies while it is open, and stop reacting once it closes.

Right now OnPreOpen registers four handlers with ProtolHandler, and OnPreClose removes them. The main ids, 2 and 33, are already literals. The sub ids come from casts: p2c.SubProtocol.SC_3_PlayerInforChange for RefreshPlayerMoneyChange, and c2g.SubProtocol.SC_35_SearchLevel_FetchBigTreasure, SC_36_SearchLevel_FetchSmallTreasure and SC_37_SearchLevel_PlayerInfo for the three S212x callbacks. Those casts are the only reason this file needs the enum types. The goal is to stop depending on them, so each cast becomes a number.

The numbers need care. Each enum member name has its value in it: SC_3 is 3, and SC_35, SC_36 and SC_37 are 35, 36 and 37. I read those as the values the casts produce, but I still need to check the enum definitions before they stop being referenced. If any member's value differs from its name, the handler would quietly never fire. I could keep a small local set of named constants instead of bare numbers. But the windows changed with this one all use bare literals in the call, such as 23, 9 and 5, 102, and a second naming layer here would be the odd one out. The call sites stay readable because each callback name already says what the packet is.

The main edge case is pairing. The existing comment says every handler registered in OnPreOpen has to be removed in OnPreClose with the same ids and method, or a closed window keeps reacting to packets. So I change both methods together, and each sub id has to match exactly across them: 3, 35, 36 and 37. A typo on only one side would leave a stale handler or remove nothing, and neither would cause a visible error. The EventDelegate add and remove for OnReturn stay as they are. Other files that still name these enum members will need their own pass, and the project should still build once these references are gone.

A test should open the window, deliver packets on (2, 3), (33, 35), (33, 36) and (33, 37), and check that each reaches its callback. It should then close the window, send the same packets again, and check that none of them are handled. That covers both the value mapping and the pairing between open and close.